The XInput mod's code is hard to read because of unclear local and parameter names. Examples are `listy` and `sedd` in the menu-skip check, `SP` for sprite batches, `sc`, `vec` and `vector2` in drawing helpers, and an `INIT` flag whose meaning is inverted from what its name suggests. Rename these to names that say what they hold, with no change in behaviour.

In this file, the menu-skip check copies the array from GetMenuSkips(Main.menuMode) into a list named `listy`, with the array held in `sedd`. It then tests whether CurrentMenuSelection is in that list and, if so, calls SkipOverItem and CheckMenuSkip again. PostDrawMenu takes its sprite batch as `SP`. I'm renaming these to `skipList`, `skips` and `spriteBatch`. The logic stays exactly as it is. I could simplify the copy loop into a direct Contains on the array, but that is a separate change, and this pass is meant to be pure renaming so it is easy to review. Renaming a parameter doesn't affect callers that pass arguments by position, though named-argument callers would probably need a look.

The same cleanup runs through the other files. `SP` becomes `spriteBatch`, `sc` becomes `scale`, and the shadow offset vector gets a descriptive name. `INIT` becomes `NeedsInit`, which also means updating the comment that mentions it and the test setup that assigns it. The existing gamepad tests should keep passing, and that passing run is what confirms behaviour is preserved.